The list view control and its companion dialogs live under a namespace and type names built on "midaRioEx". That naming does not match the rest of the codebase, where the control family uses the "cylatro" prefix and a descriptive "ListViewEx" name. Examples are cylatroDialogHeader, the CYLATROCheckBoxes property and the tListViewExHeader table. The control, its header type, its filter combo box, its edit dialogs and the universal filter selection window should all carry the consistent cylatro/ListViewEx naming. That makes the code easier to find and read. Behaviour must stay exactly the same.

The universal filter selection form sits in the talteNor.midaRioEx.Filter namespace and is called midaRioExUniversalfilterAuswahl. It has a private parameterless constructor that calls InitializeComponent. Its public constructors take an article list, an order list, a customer list, a supplier list or a delivery note list. Each public constructor sets the window title and header description, then builds a List of midaRioExHeader with fixed IDs, captions and field names. The first column's Size is set to 150. The constructor then calls setListViewHeader and setDataObjectList on the lvAuswahl control, which is typed as midaRioEx.

The problem is naming, not logic. The opaque "midaRioEx" stem is out of line with the surrounding "cylatro…" types and with the "ListViewEx" name already used for the storage table tListViewExHeader. The natural target is cylatroListViewEx. The other forms in the family move to the matching names as well: cylatroListViewExHeaderEdit, cylatroListViewExSummaryEdit and cylatroListViewExColorEdit. This file has to move with them, or it will no longer compile once the control and header types are renamed.

I could leave type aliases or thin subclasses under the old names to smooth the change. That would keep two names for the same thing and defeat the point of the cleanup. The designer files also reference the control type directly, so a plain rename everywhere is simpler. I rename the namespace to talteNor.cylatroListViewEx.Filter and the form to cylatroListViewExUniversalfilterAuswahl. I also update every midaRioExHeader construction and the lvAuswahl field type. In InitializeComponent I update the typeof passed to ComponentResourceManager, the designer comment, and the Name string of the form.

There are edge cases specific to WinForms. The designer sets the control's item array through a property named midaRioItems. That property is renamed on the control to cylatroListViewItems, so the null assignment here has to follow it. The ComponentResourceManager resolves resources by the type's full name. The icon is read with resources.GetObject("$this.Icon"), which probably means the embedded .resx manifest name must match the new namespace and class. That depends on the resx file being renamed or its logical name adjusted in the project, and I still need to check it. Otherwise the icon lookup fails at runtime even though everything compiles. The form's Name string changes too. Anything that looks up forms by name, or persists settings keyed on it, still needs a look.

All callers that construct this form need their type references updated. So does every other user of the control, the header type or the filter combo box in other projects. Settings keyed by ListViewID and rows in tListViewExHeader do not depend on the CLR type name, so stored column layouts should be unaffected. I keep the column IDs, captions, field names and sizes exactly as they are.

A test should build the solution cleanly. It should open each overload of the selection form and confirm that the icon resource loads without a MissingManifestResourceException. It should check that the headers appear with the same captions, that the first column's Size is 150, and that the data rows bind as before. A quick check of the header edit, summary edit and color edit dialogs should also confirm that the renamed control and its renamed item property still work at design time and at runtime.